A mimic's primitive scripts (their animations) only start and stop when the mimic's DesignMode property setter is used. Any other path that switches design mode, or any override of the setter in a subclass, can leave the animations out of step with the mode. Scripts should follow every design-mode change reliably, while the data sources still start before runtime and stop after returning to design.

Today the DesignMode setter does everything inline. On leaving design mode it calls DataProvider.StartRuntime, sets base.DesignMode, then RunScripts. On entering design mode it stops ScriptAssembly if there is one, then calls DataProvider.StopRuntime. Script start and stop are therefore tied to this one setter and not to the actual change of state. The base class has an OnDesignModeChanged hook that it probably raises from its own setter, so I'll move the script handling there. Running scripts in that override after base.OnDesignModeChanged also means they start only once the primitives are really out of design mode.

The setter keeps only the data-provider ordering: start runtime before base.DesignMode turns false, stop runtime after it turns true. Scripts on entry to design mode then stop inside base.DesignMode, which still comes before StopRuntime, so the shutdown order stays the same. I still need to check whether the base raises OnDesignModeChanged when the value does not actually change. If it does, RunScripts must tolerate being called twice, or the assembly could be started again. A test should toggle the mode both ways and check the order: provider started, then scripts running; scripts stopped, then provider stopped. It should also cover Stop being skipped when no assembly exists yet.